The ExtStackPanel source is hard to read and maintain. Its two change events are wired up through long hand-written add and remove bodies. Constants and arguments carry casts that do nothing. The layout methods use names like num1, val1 and width1, and each keeps an accumulator that is never used. Please tidy the class so it reads like ordinary hand-written WPF code. Public members, defaults, layout results, ExtendWidth, NeedScrollViewer and the event payloads must all behave exactly as they do today. Neighbouring controls are getting the same tidy-up.

ExtStackPanel splits the available width evenly among visible children. The share is truncated to a whole number, capped at ChildMaxWidth and then raised to ChildMinWidth. Every visible child is measured and arranged at that one width. The panel reports the full available width and the tallest child's height. During arrange it sets ExtendWidth to the running sum of the slots. It sets NeedScrollViewer when the slot width is at or below ChildMinWidth. The property-changed callbacks raise NeedScrollViewerChanged and ExtendWidthChanged with the new value as the only element of the ParamEventArgs array.

None of that logic is wrong. The problem is how it is written. Each event has a private delegate field plus explicit add and remove accessors that loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. A field-like event declaration already makes the compiler generate that same lock-free swap. So I can replace both blocks with plain `public event EventHandler<ParamEventArgs> ...;` declarations and lose nothing. Inside the class the event name then refers to the backing delegate. The static callbacks can therefore null-check and invoke NeedScrollViewerChanged and ExtendWidthChanged directly where they used the private fields before. Subscribers see no difference, and nothing outside the class could touch those private fields anyway.

The casts go next. The `(object)` boxing casts in the PropertyMetadata constructors are unnecessary because the literals box implicitly. The same holds for the `(object)` on the sender argument. In the width split, `(double)(int)(width / (double)count)` can become `(int)(width / count)`. Width is already a double, so the division stays floating point. The int result still truncates and then widens back to double on assignment. That is the same value as before, and when count is zero the width is left untouched as it is now.

Renaming is the main readability gain. In both methods, num1 becomes cappedWidth and the final slot width becomes childWidth. The measure size becomes childSize, the measured height maximum becomes maxHeight, and the arrange offset becomes left. Two variables are dead. MeasureOverride sums the desired widths into val1 and never reads the sum. ArrangeOverride tracks a height maximum that is never read either. I will drop both. I will also keep the comment saying that the width rule in MeasureOverride and ArrangeOverride must stay identical. With matching names in both methods, the duplication is much easier to check by eye. I am not merging the two into a shared helper here, because the job is presentation only. The existing comments about min-over-max precedence, overflow and the exact-minimum scroll flag stay as they are.

The same kind of cleanup applies to the sibling controls. LayoutPanel gets meaningful list names and loses its `(UIElement) null` comparisons. ExtTreeView, ExtTreeViewItem and ExtTabItem lose redundant casts. I should still check that nothing else in the project reflects on or otherwise reaches the removed private fields, though that seems unlikely.

A test should pin down behaviour that must not move. Given an available width and a set of visible and collapsed children, it should check the following. The measure result has the full available width and the tallest visible child's height. Visible children are arranged side by side at the truncated, clamped width. ExtendWidth equals count times that width, even when it exceeds finalSize. NeedScrollViewer is true when the slot lands exactly on ChildMinWidth. Each event fires with the new value as the single parameter, and firing stops once a handler is unsubscribed. The defaults of 150, 100, false and 0 should also be asserted.